The scene-building code that assembles vehicles, tools and site props for the host scenes adds components that nothing in the game reads. Lamp objects get real lights, the rear flare gets a lens flare, and several parts (wheel visuals, a tool shell) get mesh renderers with their own materials. Each builder file also keeps its own small helpers for the same few patterns. The scenes should hold only what the game scripts actually use: renderers where a script scrolls or swaps a material, trigger boxes where needed, tags and names where scripts look them up. Building them should be done consistently across files.

Right now this builder leans on two local helpers. Part creates a named child, adds a MeshRenderer and gives it a fresh Diffuse material. Lamp creates a tagged child and adds a Light. Part is used well beyond the places that need it: the track objects, the wheel visuals under each Steer pivot, both Worker figures in the driver, the hull, and a Shell on every tool. Lamp adds lights for HeadLights, RearLamps, RearLights and WorkLights, and LightFlare_RearLights also gets a LensFlare. Trigger boxes are written out by hand three times (the tool detector, the vehicle selection trigger and the tool body), each with AddComponent, isTrigger and sometimes a size.

The trouble is that these components have no reader. Going by Part's own summary, a renderer with its own material exists so scripts can scroll or swap it. That fits the tracks, the hull with its dirty shader and lamp mask, and the Worker variants. It does not fit the wheel visuals, which are probably only turned through their transforms, or the tool Shell. The lights and the lens flare look the same way: I expect the scripts find lamps by tag or name. I still have to check every script that touches these objects for a GetComponent<Light> or a LensFlare lookup before I drop them. The other builder file has the same issue. Its Shown helper puts renderers on the hut, air vent and gate, and it adds a Light to the floodlight.

I will not trim the local helpers in each file. Instead I will move the two patterns into the shared Build class. One call adds a renderer with its own material to an object that already exists. Another adds a trigger BoxCollider and returns it, so callers can set size in a chained call. This keeps naming and placement in Build.Child and makes "rendered" and "trigger" separate choices. Part mixed creation and rendering, which is how renderers ended up on parts that only needed a transform. Lamp then shrinks to a tagged child and needs no helper. The shared renderer helper has to keep Part's behaviour of giving each renderer its own material instance. Otherwise the scrolling track textures or the swapped Worker materials would share one material.

There are edge cases. The wheel visuals still have to come back as transforms in the shown array, and only built when visuals is set. The hull still needs its two materials assigned after the renderer exists. RearLights stays an untagged child, because something probably finds it by name. The selection trigger keeps its width + 6 by 2 by length + 6 size, and the tool trigger keeps Vector3.one * s. Dropping the Shell must not change anything that Digger or Bucket expects under the tool, so I need to check that neither looks for it.

Other places have to follow along. The other builder drops its Shown-for-everything use and plain Build.Child's the hut, vent and gate. The parking bay zones become the only thing there marked as shown. The floodlight loses its Light, and I need to check that LightController and the Flicker animation do not require one. I will also fold that file's repeated shuffler setup into a loop while I am in there.

A test should build each vehicle and tool and check several things. Track_L, Track_R, Hull and both Worker children should have renderers, each with its own material. Wheel visuals and lamp objects should have no renderer and no Light. HeadLights, RearLamps and WorkLights should carry the Headlight, Rearlight and Night tags. The three triggers should be BoxColliders with isTrigger set and the sizes above.